Load does not return the player to the saved room. After loading a save, the screen still shows the room they were in, and Sleep scores against that room instead of the saved one. The game should reopen the saved room's entry scene, at the saved threat level, with the old screen text cleared, so that a save can be resumed where it was made.

Right now only `Start` opens a room. It reads `character.currRoom`, builds `currentDictionary` from it, sets `currentObj` to the "Room1" entry and shows that description. The "Load" branch replaces `character` and `threatLevel` but leaves `currentDictionary`, `currentObj`, `pastText` and `allText` as they were. The player therefore stays in the old room with the old text on screen, and the next Sleep works from the wrong room. I'll move the room-opening code out of `Start` into a small method that both `Start` and Load call, and have Load clear `pastText` and `allText` before calling it. Re-running `Start` is not an option because it also calls `RandomMize` and `readE.initialize()`, which would overwrite the character that was just loaded. The room-switch code stores the combined "Assets/createEntryCode/" path in `currRoom`, so a saved path can be opened directly.

Two things in `readE` also need fixing. `returnCharacter` throws away the saved `prevRoomC` and replaces it with one less than the array length, and the starting room is written as "Asset/" instead of "Assets/". Tests should check that Sleep saves the Break Room path with its room count and Lobby history. They should also check that Load followed by Sleep shows the Break Room and no Lobby text, that Sanity reflects the Break Room's Room1 value and saved level, and that `prevRoomC` survives the load.